The scope-resolution option used by several query endpoints in this controller is named as though it reads every document type. Its actual effect is probably to postpone checking scope membership. Rename it so the name says what it does, and keep endpoint behaviour exactly as it is now.

Three endpoints in this controller call the same scope-resolving helper. Each passes readAllDocTypes: true, gets back queueScope, resultFields and scopeError, returns scopeError on failure, and then caps the page size. The name suggests these endpoints widen the query to every document type. From how the flag is probably handled inside the helper, what it really does is skip the membership check during resolution so that it can happen later. A reader who trusts the name draws the wrong conclusion about what these endpoints return, and that is the problem.

I am choosing a rename over adding a second flag or splitting the helper. The behaviour is already correct, and a second option would only make the overlap more confusing. So this is a pure rename to deferScopeMembershipValidation. The helper's signature, any XML doc on it, and every other caller in other files have to change too. A named argument that is left stale will fail to compile, so nothing can be missed silently. Existing tests for these three endpoints should pass without edits. If any test names the old parameter, it needs updating so that it still pins down when membership is validated.